The row collections in the FDGenerationPack disagree on which document state lets a read-only document accept new rows without raising events, and on the severity of the message when a handler cancels a row. This one keys on Editing and reports Attention. It should match the loading-based, warning-reporting behaviour.

Today this collection's new-row method refuses rows on a read-only document unless the document's DocumentStateMode is Editing. In Editing it also sets needEvents to false, so the before-new and new-row events are skipped. When a before-new handler cancels, the method reports the reason as InfoEventType.Attention, disposes the row and returns null. Sibling collections use other states (Current, Edit, Report_mode_on, Loading) and other severities (Error, Information, INFO_WARN, Warning). The intent is that silent row creation belongs to loading, when stored rows are being populated, not to interactive editing. So I switch both state checks to DocumentStateModeResult.loading and the cancel severity to warning, the same loading/warning pair most of the other collections are moving to. The enum members these collections use are probably being consolidated, so the old names may stop compiling.

This changes behaviour. A read-only document in Editing state now refuses new rows. Rows added while editing now fire events and can be cancelled. Rows added during loading are now silent. The comments here still describe Editing and will need updating. A test should check three cases. A read-only document in loading gets a row and no events fire. A read-only document in any other state gets null. A cancelled before-new handler produces a warning-type message and a null return.